The console host's navigation does not yet behave like the Android screens it mirrors. The Total Battle info screen stays on the stack and comes back when the user goes back, but it should keep no history. On the production calculator, Back should first close the building-selection panel if it is open. Changing the additional bonus should recalculate production immediately instead of waiting for another action.

When a new screen is pushed, the navigator calls ViewDisappearing and ViewDisappeared on Top and leaves it in Screens, so a later Back comes back to it. For TotalBattleInfoViewModel, which mirrors an Android activity with no history, I remove it from Screens and Destroy it instead of just hiding it. That way Back skips over it. I use a type check in the push path rather than a general "no history" set. The DoubleBackTypes set hints at that pattern, but only one screen needs the behaviour for now.

In Back, before the double-back logic, I check for a CalcProductionViewModel with IsSelectBuildingVisible true. If found, I await HideSelectBuildingViewCommand and return, so one press only closes the panel. If the top screen is also in DoubleBackTypes, this press must not arm _backPressedOnce, and the early return handles that. The setup hook already stubs HideKeyboardEvent. There I also subscribe to PropertyChanged and call CalculateProduction when AdditionalBonus changes. I still need to check that CalculateProduction does not itself raise AdditionalBonus, since that would loop. Tests should cover these cases. Pushing past the info screen and then going Back must not return to it. Back with the panel open must close the panel and keep the screen. A bonus change must update the result.